The schedule form's private fields and controls carry short meaningless names like axr, bau, aya, axu, ayg and atz. That makes the code hard to read and to maintain, and the tests reach into the form by those strings. A test that looks up "ayg" says nothing about what it checks. I want the members renamed to names that say what they hold: the failure list, the room list toolbar, the drag source node, the day report panel and the rest. The tests that reach these members by name should then read clearly and still pass against the renamed form.

The schedule form declares a long run of private members with opaque names. Some are penalty counters (axr, axs, axt). Some are flags (bah, bba, bcb, bie), some are ArrayLists (aya, bby, bkk and others), and some are TreeNode fields (axu through axx, and axz). There are also controls such as the failure ListView, the room toolbar and the report panels. The tests drive the form by reflection through helpers like Get, Set, Tool and Label, and they pass member names as strings. In this test file those strings are "atz" for the room toolbar in the RoomToolBar_ButtonClick calls, "ayg" for the ListView of sections that failed to schedule, and "axu" for the TreeNode a drag reads from and the drop uses.

The need is readability. Nothing in these tests tells a reader what "ayg" is. Only the assertions around it show that its items are tagged with clsSection objects that did not get a slot. I am giving each member a name that matches its use. The failure ListView becomes failureList. The room toolbar becomes toolBarRoomList, which matches the existing toolBarCourseList. The drag TreeNode becomes dragSourceNode, next to highlightedNode, dropTargetNode and cutNode for the other tree fields.

Because the tests find members by string, a rename in the form does not break compilation. It breaks only at run time, when reflection cannot find the old name. So every string lookup has to change along with the form. I could instead hold the names as constants in the tests, or make the members internal so the compiler checks them. But the test helpers are built around string names everywhere else, for example "tabControlSchedular", "CourseTreeView" and "toolBarCourseList". Keeping that pattern and updating the strings keeps the change small and consistent.

Several test files are affected, not only this one. A helper elsewhere that opens the room form through Tool(s, "atz", ...) needs the same toolbar name. A Failed helper reads the failure list by name. The report test reads the panels and combo box named "bas", "bao" and "bam", which become pnlDayReport, comboBoxRoomUsage and pnlRoomUsage. The cross-check ListView "bjy" becomes crossCheckFileList, and the break description TextBox "avu" becomes txtBreakDescription. The course tree toolbar call goes from ("brg", "cyz") to ("toolBarCourseTree", "toolBarCourseTree_ButtonClick"), so that handler name has to match in the form as well. I should search the test project for every remaining short quoted name, including ones like "axc", so none is left behind. An unmatched name probably fails only inside the one test that uses it.

The edge case to watch is the drag-and-drop path. The test asserts that dragging the root leaves dragSourceNode null. It then sets dragSourceNode directly before calling treeView1_DragOver and the drop handlers. The field has to keep its type and meaning: it is set on ItemDrag for non-root nodes and read on drop. Otherwise the Set call would succeed while the behaviour silently changed. The same goes for the failure list, whose items' Tag must still be the clsSection, and whose column 4 holds the reason text.

The existing tests are the check. The room-add flow, including the duplicate room message "The Room already exist in the list.", must still run through the renamed toolbar. Manual add of a failed section must empty failureList and place the section in slot 0. The taken-slot test must find the failed section as the Tag of the first failureList item. Dragging onto the root must still behave as before. If all of these pass after the rename, the form and the tests agree on every name.